The data-access class for the spotoptionitemgroup table produces broken SQL. Update, Delete, GetModel and the paged list query all end in a bare "where" clause or "order by T. desc", so SQLite rejects them. Delete and GetModel also take no argument, so a caller cannot say which row it means. Saving, deleting, loading or paging a spot option item group therefore fails. I want these operations to act on the single row named by its SpotOptionItemGroupID, and I want the paged list to sort by that key in descending order by default.

Right now the class builds several statements that stop halfway. Update sets the columns and then appends " where " with nothing after it. Delete and GetModel also append " where " and pass an empty parameter array. The paged query falls back to "order by T. desc" when no sort field is given. None of these parse in SQLite. Update already creates a @SpotOptionItemGroupID parameter, but its WHERE clause never uses it. The whole generator output seems to have lost the primary key. The sibling DAL classes for metersfinger, eventcardinfo, exceptiontable, patrolteammember and spotexceptions have the same gaps and are being fixed alongside this one.

SpotOptionItemGroupID is the natural key: it comes first in the select list and it is the parameter Update already declares. I will give Delete and GetModel an int SpotOptionItemGroupID argument. I will build a one-entry parameter array of DbType.Int32 and set its value from that argument. Each WHERE clause will become "SpotOptionItemGroupID = @SpotOptionItemGroupID". In Update I will make the WHERE clause name the same parameter the array already holds, so the parameter list itself needs no change. The default ordering becomes T.SpotOptionItemGroupID desc. I could have matched on a combination of CheckTableID, SpotID and RouteID, the way spotexceptions uses a composite key. But this table has a single surrogate ID, and matching on one column keeps the change the same as the other single-key classes.

Adding a parameter to Delete and GetModel breaks source compatibility. Every caller of the old parameterless methods, probably in the BLL layer, still needs to be checked and updated to pass the ID. Update also writes SpotOptionItemGroupID in its SET list, so writing the key back to itself is harmless. GetModel should still return null, or whatever its existing empty-result path produces, when no row matches. Delete should return false when no row is affected.

Tests should check several things. Delete with an existing ID should remove exactly that row and return true, and with a missing ID it should return false. GetModel should return the fields for the requested ID only. Update should change only the targeted row. A paged query with an empty orderby should run and return rows ordered by descending SpotOptionItemGroupID.